When a test fixture that launches the app and navigates past the welcome page is disposed, syncs started by the main page may still be running. Their syncing state is process-wide, so it can leak into later tests and make them flaky. Teardown should wait for those syncs to end.

Right now the fixture's Dispose only clears the IXDETEC_SERVICE_URL environment variable and stops the Server. Any sync the menu's main page kicked off, Ixdetec data or notifications, can still be in flight at that point. Its flags, MenuViewModel.IsIxdetecSyncing and IsNotificationsSyncing, are static, so they are shared across the whole test process. A sync that outlives one test, or fails because the server is gone, can leave a flag set or flip it mid-way through the next test. That next test may then see "already syncing" and skip or misbehave.

I'll have Dispose first drive the app with StartedApp.RunUntil until both flags are false, and only then clear the variable and stop the server. Ordering matters here: the syncs need the server up so they can finish normally. Resetting the flags by hand instead would hide a sync that is still running and could still touch shared state. I'll add a short doc comment explaining why teardown waits. For tests that never reach the menu, both flags are presumably false already, so the wait returns straight away. That should be confirmed, along with how RunUntil behaves if a sync never ends. A test should check that a later fixture starts with both flags false.